Target selection in entity navigation always runs the same way and cannot be steered by a caller. Other navigation types need to pass extra input into the shared target search. Flying units must keep picking and re-picking targets exactly as they do today.

The flyer navigation calls FindAndSetTargetNav with no arguments in two places. The first is during setup, right after the air sub-navigation gets its speed and flight height and before the entity faces its target. The second is during updates, when TargetEntity is null, removed or no longer Targetable. The search is probably shared through EntityNavigation, so once it takes a parameter both flyer call sites have to change. The flyer has nothing to contribute to the search, so I pass null to ask for the existing behaviour.

I could give the parameter a default value and leave these calls alone. I prefer an explicit null. It keeps every caller aware that the search now takes input, and it makes a later overload mix-up harder. The search implementation still needs a check that null really reproduces the old behaviour. A test should pin that a flyer picks the same target at init as before. It should also pin that a flyer re-searches when its target is removed or becomes untargetable, and that the old path continues when the search finds nothing usable.